The StudySystem enum has six alias members (Years, Semesters, Conventional, College, MLD, Mld) on top of its two real values. Callers pick different names for the same value, and that makes the code hard to read and to search. Every caller should use the canonical names PerClass and PerModule.

In the AddTrack form, the default education system is StudySystem.Years. The hint switch in EducationSystem_OnSelectionChanged falls back to StudySystem.Semesters when nothing is selected, and it matches on Years and Semesters. Those names are aliases: Years and College equal PerClass, and Semesters and MLD equal PerModule. So the behavior is right, but the spelling differs from other callers, which use Conventional, College, MLD or Mld for the same two values. I am removing the aliases from the enum. That breaks every use, so each reference has to move to PerClass or PerModule. This form is one of those places, along with the group and track views that choose between AddGroup and AddGroupMld. Other files probably still use aliases, and the compiler will find them.

Because the values are equal, the switch stays exhaustive and maps to the same hints as before: PerClass gives R.Duration, PerModule gives R.Number_of_Semesters, and anything else gives R.Number_of_Months. Any numbers that are stored or serialized stay the same. A test should check that a new track defaults to PerClass and that each selection shows the expected hint.